The mail relay address is fixed in the code, so every installation sends its mail through the maker's relay. A site should be able to point to its own relay through its local settings and keep the maker's relay when it sets none.

Today the mail repository builds every request on a hard-coded `_server` holding the maker's relay. Nothing per installation can change it. The application already keeps local settings under HKCU\Software\Zenveto; the shop forms read SiteId and SiteNom there. So a "MailServer" value in that key is where a site would expect to set its relay. The download repository gets the same treatment with "DownloadServer", and I want both to follow one pattern.

I read the value once, in the field initializer, using Registry.GetValue and Convert.ToString. A missing key or value gives null, which Convert.ToString turns into an empty string. I fall back to the maker's address whenever the result is empty. A blank string therefore counts as unset. I do no check on the URL's form or its trailing slash, so a value without the slash probably breaks how paths are joined, and that still needs a look. Tests should pin down three cases: no key gives the default, an empty value gives the default, and a set value is used as is.